When the section type is unknown, the weld-group fallback takes the larger of the two section moduli for each axis (W1y/W2y and W1z/W2z). For an asymmetric section this overstates the modulus and understates the extreme-fibre stress, so the verification comes out unconservative. The governing, smaller modulus should be used instead.

Here the code fills tmpSecInfo from m_mainSectionWrapper.SectionData. It maps Iy to Ix, Sy to Sx and CToB to ey, and the same way across the other axis. For Wx and Wy it uses Math.Max of the two fibre moduli. The nearby comment says these values remain only when the section type is unknown, so this is the fallback case. Stress is moment divided by modulus. The maximum stress sits at the fibre with the smaller modulus, which is the one farther from the centroid. Taking the max picks the wrong fibre whenever the section is not symmetric about that axis. The fix is to switch both to Math.Min. I leave the inertia, static moment and eccentricity mapping alone, and J stays as Ix + Iy.

Edge cases: for symmetric sections W1 equals W2 and nothing changes. If one modulus is zero or missing, Min would return zero and probably cause a divide-by-zero further on, so that needs a look. A test should use an asymmetric section, for example a tee with an unknown type. It should check that Wx and Wy equal the smaller of the two fibre values.